When a tab is closed in the equipment-craft tab strip, the arrows between tabs are not updated, so a leftover arrow stays on screen. The arrows should always number one fewer than the open tabs, and none when no tabs remain, so the strip looks right.

The arrow-syncing code, probably a method named RefreshArrows, computes a target of EquipCraftList.Count - 1. It grows ArrowList from ArrowPrefab when the list has fewer arrows than that, and otherwise trims it. With no tabs the target is -1, and the comment says this removes every arrow. That only holds if the trimming branch copes with a negative target, which still needs a look. I would rather clamp the target with Mathf.Max to 0 so that "no tabs" plainly means "no arrows", and correct the comment to match.

The visible bug is in the tab-removal path. It calls EquipCraftList.Remove, moves the chosen flag and re-inits EquipCraftView for the neighbouring tab, but never re-syncs the arrows. I'll call RefreshArrows at the end of that path. That is simpler than trimming the arrow list by hand there, and it keeps one place that owns the arrow count. ClearTabs should probably get the same check.

A test should pin down the arrow count after removing tabs one by one, including the last one: it should go 2, 1, 0, 0 from four tabs.